The "unmark new after N days" option behaves backwards. A positive day count puts the cutoff in the future, so every active search result loses its New flag at once. Users expect a setting of 7 to clear only results older than a week.

In days mode, SearchResultUnmarkNew builds its cutoff as DateTime.Now.AddDays(intUnmarkNewDays) and clears rows matching "DateCreated < @DateCreated". That only reaches back in time if the stored count is negative. The comments say as much, and the summary describes the cutoff as "now plus intUnmarkNewDays". A user who enters a natural positive number gets a cutoff ahead of now, so every active result counts as older than it and gets cleared. I could require users to enter a negative count, but that is the current trap. So I'll negate the value at the AddDays call, which makes the cutoff now minus intUnmarkNewDays, and fix the summary and inline comment to say "minus".

The same logic is copied into several other classes, each with its own cast or variable name. They all need the same negation, and I still need to check the rest of the project for more copies. With a count of 0 the cutoff stays at the current time. Anyone who already saved a negative value will now get a future cutoff, so the settings input and existing stored values still need a look. A test should use a count of 7 and check that a result created 8 days ago is cleared while one created yesterday keeps its New flag. The auto mode, which clears only opened results, stays unchanged.